In the rebuilt menu scene the game-name title has an Image with no picture assigned, so the title is blank. It also lacks the component that lets the title art be picked automatically like other auto-selecting images. Separately, the social panel's share button is wired in a way that does not reliably reach the share method. The menu should show its title and share correctly so the new menu tests can run against it.

Right now the menu builder creates the ClassNameMenu object and adds an Image as title.nameGame, but never gives it a sprite, so nothing renders for the title. I'll assign Pic("nameGame") directly so there is a sensible default even before anything else runs. I'll also attach a ClassBaseAutoselectImage to the title object and point its ImageAutoSelect at that same Image. That keeps the scene's title consistent with how other auto-selected images are set up, and avoids a second Image component. It probably swaps the picture per device or language. I still need to check what it requires at Awake/Start, because a missing field there could log an error. The tests assert Engine.Errors is empty.

The share button currently registers a persistent listener for "ShareScreenshotWithText" with no argument. The method on ClassNativeShare probably takes a string, so a zero-argument binding won't resolve. I'll pass an empty string so the persistent call matches that signature. A test should click butShare on the social panel and expect no engine errors. It should also show the title image with sprite "nameGame" on menu load.